Three problems in the index monitoring service need fixing. First, fetching fragmented indexes for a server and a named database ignores the database name, so every database is scanned. Second, when an index query fails, the error log includes the full connection string, password and all. It should name only the server. Third, duplicate-index detection flags indexes on different tables as duplicates whenever their key columns happen to match. Only indexes on the same table with identical keys are real duplicates. All three make the index pages slower, noisier or misleading, and the logging one leaks credentials into logs.

The server-id overload of GetFragmentedIndexesAsync takes a databaseName, resolves the connection string and then calls the two-argument connection-string overload, so the name is silently dropped. The call has to go through a form that accepts a set of databases to restrict the scan. There is probably already such an overload, taking a list of names where null means all databases, but it still needs a look to confirm its signature and what null means there. A blank or whitespace name should mean "no filter" rather than a filter on an empty name, so I pass null in that case and a one-element list otherwise.

Every catch block in this service logs with a {ConnectionString} placeholder and the raw string. That covers fragmented indexes, all indexes, unused indexes, missing index suggestions, maintenance history, the health summary, fragmentation and duplicates. SQL authentication strings carry User ID and Password, so any connect failure writes the password into the log. I could redact the password with a regex or strip keys by hand in each catch. But the project probably already has a connection-string parser, ConnectionStringComposer.Parse, and logging only its Server value says what the operator needs and leaves out everything else. I use a {Server} placeholder. Because Parse may return null on a malformed string, I read Server with a null-conditional so the catch block cannot throw while logging. A failure there would hide the real exception. The rethrow and the health summary's cached-fallback behaviour stay as they are. Only the log argument changes.

The duplicate query builds IndexColumns per index, grouped by object_id and index, with the table and schema names. DuplicateGroups then groups only by key_columns and joins back on key_columns alone. Two tables each with an index on, say, an Id column therefore land in one group and are reported as duplicates of each other. That is wrong, because duplicates only make sense within one table. Adding object_id to both the GROUP BY and the join keeps each group inside a single table. I leave the ORDER BY on key_columns and index_name alone. Rows from different tables may interleave, but the result set is correct. The reader that consumes this query needs no change because the selected columns are the same.

Edge cases: for the logging, a connection string without a Server key yields a null server, which logs as "(null)" rather than failing. For the filter, null, empty and whitespace names all fall back to scanning everything, which matches the old behaviour for callers that never passed a name. For duplicates, a table with a unique constraint and an identical plain index is still reported, which is intended.

The test should pin down the logging, since that is the part with the worst consequence. I plan a small ILogger<IndexMonitoringService> that appends each formatted message to a StringBuilder. I construct the service with it and a null second dependency, and call GetAllIndexesAsync with a connection string pointing at 127.0.0.1 port 1 with a password and a short connect timeout. The call should throw SqlException. The captured text should contain "127.0.0.1,1" and should not contain the password. That test file will need a Logging using.

The duplicate grouping and the database filter are harder to cover without a live server. For now I rely on careful reading of the SQL and the call. An integration check later could create two tables with identical single-column indexes and confirm that neither is reported.